When transferring regimes from Aladin, the step that links each experiment period (T_EXPPER) to the feeds of its regime gets the wrong feeds. Each regime's periods should receive only the feeds from that same source regime. Right now feeds end up under the wrong regime or keys don't match, so the imported experiments are corrupted.

Inside the loop that builds each regime, `mapAlimentsRegimes` is keyed by `regime.Id`, the identifier of the entity being built. `mapT_EXPPER` is keyed by the source `_REGIME` code, and so is the `REGIME` read back from `byREGIME.Key`. Those two keys are probably not the same value (the new entity's Id may still be unset, or may differ from the source code), so the later lookup misses or collides. The loop over `mapT_EXPPER` also runs over every regime each time a single `val` is processed. That means periods of other regimes get handled too, using whatever feeds have been gathered so far.

I'll key the feed map by `val._REGIME` so it uses the same key space as `mapT_EXPPER`. I'll also filter that loop to entries whose key equals `val._REGIME`. Filtering there is less invasive than moving the period pass out of the per-regime loop. A test should import two regimes with distinct feeds and periods, and check that each period only references its own regime's `AlimentRegime` entries. It should also cover a regime with no periods.